The VisualTool application no longer fits the reworked UI core and configuration libraries, and it has no single, ordered start path. Today it builds against old shapes: typed command and open-request arguments, an access-level enum, and an unqualified licence dialog. It should start in one defined sequence covering instance, domain, operating system, configuration, PCAN driver and licence. Any failed step should end it cleanly. Passwords and any saved login should be restored, and then the main window should show. Commands, screen-open requests and role changes must keep working with the dictionary-based UI events. Without this the tool cannot be built or launched reliably.

The App class already holds the pieces of a start-up. These are `CheckPcanDriver`, `InitConfiguration`, `CheckLicense`, `IsOperatingSystemValid`, `GotMutex`, the lists of user names that enable logging or skip checks, the valid domains, and `Application_Startup`. Nothing in this class calls them in a fixed order and then creates `AppWindow`. Around that, the handlers still speak the old contracts. `EventHandler_UiManager_CommandEvent` casts to `UiCommandEventArgs` and reads `.Command`. `RequestUi` takes a type string and builds `UiOpenRequestedEventArgs(type)`. `InitAccessLevel` parses the setting into an `AccessLevel` enum, falling back to Maintenance. The access-level handler switches on `Configuration.AccessLevel` with `Operator` and `Service` members.

The UI core now carries its data as dictionaries. A command probably arrives as an `ObjectEventArgs` whose `Object` is a `Dictionary<string, object>` keyed by `LANRITRO.Base.Key.Command`. An open request wraps a dictionary as well. `AccessLevel` probably became a class with `SetEngineer`/`SetMaintenance`/`SetOperator`/`SetObserver` and a static `AccessLevelChanged` event whose args expose `AuthenticationLevel` as a string. That is the root cause: the old casts and enum members no longer match. I'll adapt each touch point rather than add shim types, because the window and menus already publish the new shapes.

For start-up I'll override `OnStartup`. It first sets `ShutdownMode.OnExplicitShutdown`, so that a window shown before the main one, such as the licence dialog, does not end the process when it closes. It also sets `Environment.CurrentDirectory` to `AppContext.BaseDirectory`, so that relative paths resolve from the program folder however the program was launched. Rolling-file logging starts only for listed user names. One combined condition then refuses the start if any of these holds:
- it is not the single instance, unless the user is exempt;
- the domain is not valid and the user is not exempt;
- the operating system is not valid;
- configuration fails;
- `CheckPcanDriver` returns non-null.

A refused start logs and calls `Shutdown`. A refused licence step also shuts down. Passwords are read from the licence file the dialog wrote, or else from one found in the licence directory. A failure there is logged but not fatal. The saved authentication is replayed only when both stored values are non-empty. After that I wire the UiManager publishers and events, subscribe to `AccessLevel.AccessLevelChanged`, set `MainWindow`, and only then switch to `OnMainWindowClose`. The licence dialog reference is qualified as `LicenseDialog.WPF.LicenseDialog` to match the package the window already imports.

Edge cases need care. `InitAccessLevel` uses `?.ToLowerInvariant()`, so a null or unknown setting falls into the default branch, which is Maintenance. The command handler uses `as` casts throughout, and skips dispatch when no command string is found instead of throwing. The role handler now maps "Maintenance" to cancelling the "Service" scan, where the old code used `AccessLevel.Service`. I should confirm that Maintenance is the right counterpart. `ProcessCommandScanForDevicesPlvcCan` now forwards the dictionary to `ScanForDevicesPlvcCan_Execute`, which can be null if the args are not an `ObjectEventArgs`. That overload probably needs to accept null.

Elsewhere, the Devices scan method needs the new overload. Callers of `RequestUi` need to pass the request itself. The settings wrapper and the `AesCrypt`/`ConfigurationStore` helpers that `SetPasswords` and `ProcessSavedAuthentication` rely on also have to exist. `AppWindow` must cope with being constructed after `Application_Startup`.

Tests should pin down several behaviours:
- Access-level mapping is case-insensitive, and unknown or null values give Maintenance.
- A dictionary command reaches its action, while a missing key or a foreign args type is ignored.
- An Operator change cancels the "Visualization" scan, and a Maintenance change cancels the "Service" scan.
- `RequestUi` republishes the same dictionary.
- A refused start step results in shutdown without a main window.